The back-panel resize in LandenexSubText asks the renderer for the panel's bounds twice and keeps the second copy in a vaguely named `size` variable. It should read the bounds once, with clear names, so the scaling math is easier to follow. Behaviour must stay the same.

Right now the block reads backPanel.renderer.bounds into `fit`, encapsulates the sub mesh's bounds into it, then reads backPanel.renderer.bounds a second time only to get its size for the scale ratio. Bounds is a struct, so `fit` is a copy and Encapsulate does not touch the panel's own bounds. Nothing changes the panel between the two reads, so both reads give the same value. The second call is redundant. It also makes a reader wonder whether the two reads are meant to differ.

I'll take the panel bounds once into a local called `panel`, start `fit` as a copy of it, and divide fit.size by panel.size directly. That drops the separate `size` local. The result is the same and the intent is plainer: the original panel box against the box that also encloses the text. The position update and the z handling stay as they are. A check should confirm that the resulting localScale and position match the current output for a panel and sub mesh with known bounds.